When an existing profile is edited, it can be renamed to another profile's name, even one that differs only in case, such as "default". Its file then overwrites that profile. A rename whose save fails also deletes the old file first, so the profile is lost, and the dialog still closes with OK as if it had saved. Renaming onto another profile should be refused. A failed save should keep the original profile and leave the dialog open.

The duplicate-name check rejects a match only when `newProfile` is set. I think the reason is that an edited profile's own name is always in `names`. The effect is that an edit can take any other profile's name. On save, when `currentProfile` differs from `TextProfileName`, the old file is deleted before `xmldoc.Save` runs. The catch block only reports the error and still returns true. So a failed save both destroys the profile and counts as success.

For the check, I keep rejecting every duplicate for a new profile. For an edit, I reject a duplicate unless the matched name, `selectedprofile`, equals `currentProfile` ignoring case. The comparison has to ignore case, because that is how the loop probably matches names. A case-only rename of the profile itself stays allowed.

For the save, the plain fix is to write the new file first and delete the old one afterwards. That breaks a case-only rename: where file names ignore case, both names point to the same file, so deleting after the save would remove the file just written. I therefore compute `sameFile` from a lowercase comparison. In that one case the old file is deleted before the save, and in all other renames after it. `File.Delete` does not throw on a missing file. The catch block returns false so the dialog stays open.

A test should check three things. Renaming "Plan" to "default" gives the duplicate-name message. Renaming it to "Taken", where a directory named Taken.xml blocks the save, reports "Cannot save the profile Taken". That failed rename leaves Plan.xml in place and does not close the dialog with OK.